The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall and BeginCallback different local names from one place to another: nativeCallHandle, nativeCallIdx and so on. The name nativeCallHandle suggests a native handle, but the value is a trace call identifier. Use one clear name everywhere so the wrappers are easier to read and to compare.

Every wrapper stores the result of InteropTrace.Log.BeginNativeCall or BeginCallback in a local and later passes it to EndNativeCall, HandleReceived or EndCallback. Most wrappers call that local nativeCallHandle. In the OpenStreetMapLayer constructor it sits right beside handle_native and errorInfoHandle, which really are handles, so it reads as a third handle. The callback setters declare it as long nativeCallIdx, which is the same thing under another name. I rename all of them to callId. The value only pairs a Begin with its HandleReceived and End calls, so it is an identifier. Nothing else about the wrappers changes. The same Begin and End calls are made, in the same order, with the same arguments.

This is a rename across many wrapper files, including ones I'm not looking at right now. I should grep for any leftover nativeCallHandle or nativeCallIdx. If the wrappers come from a generator template, that template probably needs the same rename, or the next regeneration will undo it. There is no behaviour to test beyond building the project and running the existing interop trace tests to confirm the begin/end pairing still works.